Converting a list of view models to report objects is broken. It fails with an index error on the very first property, and even if it got further it would return an empty list. I need one filled report object per view model, with every property whose name matches copied across.

Right now the loop over listVM walks each view model's properties by index i and picks a target with listRpt[i]. That indexes by property position, not by item, and I'm not sure what listRpt even refers to. The copy then writes into listrpt[i], but listrpt is the fresh, empty list that gets returned. So the first matching property throws an out-of-range exception, and nothing is ever added to the list. The root problem is that no target object is ever created for each view model.

The fix is to create one new TRpt per view model before walking its properties. I look up each property by name on that instance and set it with pi2.SetValue(rpt, ...). After the inner loop I add rpt to listrpt. Creating TRpt this way needs a new() constraint on the generic parameter, so I'll check the method signature. Properties with no match are still skipped, and read-only targets still need a look. A test should convert two view models and assert that two report objects come back in order with their matching values, and that an empty input returns an empty list.